Transforming a GNSS position that carries its own Srid gives wrong results today. If the service's source and target SRIDs are equal, the point is left alone even when its own Srid differs. Otherwise it is converted as if it were in the service's source system, whatever Srid it says it is in. The position's own Srid should be treated as the system it is converted from, so mixed-SRID inputs end up correctly in the target system.

Right now `Transform<T>(T point)` checks `SourceSrid == TargetSrid` before it looks at the point. It only reads the `GnssPosition` Srid afterwards, and only to rule out zero. The actual conversion always goes through `Transform(point.X, point.Y)`, which probably uses the transformer built for the configured source and target. So a position tagged with a different Srid is either skipped or converted from the wrong system. To fix this, I resolve the effective `sourceSrid` first and compare it with `TargetSrid`. That way a point whose own Srid already equals the target returns untouched, and a point whose Srid differs from the target is converted even when `SourceSrid == TargetSrid`. The zero guard stays as it is.

For the conversion itself I could build a new transformer inline. The class already has an async `Transform(fromSrid, toSrid, point)` that looks up systems and caches transformers in `_transformers` by key, so I reuse it when `sourceSrid != SourceSrid`. The same-system case keeps the existing fast path. This method is synchronous, so I block on it with `GetAwaiter().GetResult()`. To lower the deadlock risk under a synchronization context, I add `ConfigureAwait(false)` to the two `LookupCoordinateSystem` awaits. I still need to check that the async overload only changes X/Y and leaves the Srid bookkeeping that follows to this method. Tests should cover these cases: a position whose Srid differs from `SourceSrid` while `SourceSrid == TargetSrid` gets converted; a position whose Srid equals `TargetSrid` stays unchanged; a null Srid falls back to `SourceSrid`.